The two extension methods that list a certificate's stages (AsFound/AsLeft) ignore failures. If reading the skip-AsFound setting or checking whether tests were performed fails, the error is dropped and the caller still gets a successful, possibly incomplete stage list. Failures should reach the caller, while the stage order and contents on success stay the same.

Both methods build a local `stages` list and then await a chain that starts at `certificate.GetSkipAsFound(cancellationToken)`. The first inserts `CertificateStage.AsFound` at index zero when the step is not skipped. The second adds AsFound and AsLeft through `progress.IsAnyTestPerformed`. In both, the awaited result is thrown away and `return stages;` runs unconditionally. The chain uses `Bind`, `Map` and `TapIf`, so it probably carries a success or failure state, and the declared return type is probably that same wrapper, fed from the bare list by an implicit conversion. The effect is that any failure in the chain becomes a success holding whatever had been collected so far, for example an empty list.

The fix is to end each chain with `.Map(_ => stages)` and return the awaited chain itself. A failure then short-circuits and propagates, and a success still yields the same list. The signatures stay as they are. Checking the result and branching by hand would also work, but ending the chain with `Map` matches how the rest of the chain is written. On success, the insert-at-zero ordering and the AsFound-before-AsLeft append order must still hold. Tests should cover three cases: a failing `GetSkipAsFound` returns a failure, not an empty success; a failing `IsAnyTestPerformed` does the same; and the success paths keep their current lists.